The launch pad has two display bugs. First, at max level the upgrade panel still appears alongside the max-level panel, because a later tutorial check turns it back on. Second, each time the second tutorial hint is requested, another delayed reveal starts. That lets an earlier pending reveal show the hint even after it was asked to be hidden. At max level only the max-level panel should show, and each request for the hint should leave at most one delayed reveal pending.

In the panel refresh, an if/else first chooses between the upgrade panel and the max-level panel based on the level. Right after it, one line sets launchPadUpgradePanel visible whenever the level is above 1 or the tutorial has reached BuyMaxMine2. That line ignores the max-level case, so at max level both panels show. I considered moving the tutorial check inside the else branch. Instead I'll keep the single override and add the condition launchPadLevel < launchPadMaxLevel to it. That way the expression says everything in one place: below max, and either past level 1 or past the tutorial step. The max-level panel branch stays as it is. A test should reach max level and assert that the max-level panel is shown while the upgrade panel is not.

For the second hint, the current code hides waitTutorial2 and then calls StartCoroutine(ShowTutorial2()) each time show is true. A coroutine that is still waiting survives a later hide call and reveals the hint anyway. I'll store the coroutine in a field, stop it if it exists on every call, and only then start a new one when show is true. That way a hide cancels any pending reveal, and a repeated show restarts the delay.